The sales order lookups in the data access layer take their approval state and state filters as free-form strings. Callers can pass any text, and it goes to the stored procedures unchecked, so a typo or a wrong label silently returns no rows or the wrong ones. The two methods should accept the project's existing state enums instead, so that only valid states compile and the procedures receive the numeric values they expect.

Right now GetSalesOrderByApprovalResults takes `estado` as a string and hands it straight to the "GetSalesOrderByApprovalResults" procedure. GetSalesOrderByStateResults takes `estadosfiltro` as an IEnumerable<string> and comma-joins it for "GetSalesOrderByStateResults". Nothing checks the values, so callers probably build these strings by hand. The project already has ERP.Constants.StateOrderApprovalView and ERP.Constants.EstadoDocumento. I'll type the parameters with those and send the integer value: `(int)estado` for the single state, and `estadosfiltro.Select(e => (int)e)` joined with commas for the list. The procedures then get numeric codes, not enum names. Calling ToString on an enum would give the name, which is the opposite of what I want. I'm assuming the procedures expect numeric codes, and I need to confirm that in their definitions before relying on it.

The null handling stays the same: a null `docsID` or `estadosfiltro` still sends null, and the other parameters are untouched. The Select needs System.Linq, so I have to check that the file already imports it. Every caller of both methods has to change to pass enum values, so I'll go through them and map each old string to the right member. A test should pin down that a list of EstadoDocumento values reaches the procedure as a comma-joined string of their integers, and that a single approval state is passed as its integer.